The project is moving its pooled generic list from the old `Shm` prefix to the new `Zalvovex` name. Trajectories, `TargetFollower`, `NGUIItemCaller` and `ShmUtils.GetAllActiveRootObjects` already hand out and expect `ZalvovexList`. `Hitable` still declares and pools the old list type. Its lookup results therefore no longer match what callers use, and the project won't build cleanly.

`Hitable`'s pooling helpers, hit lookups and area-hit code should use the renamed list type. Behaviour should stay exactly the same, including which targets are found and how pooled lists are reused.

Today `Hitable` is built on `ShmList<Hitable>` throughout. `GetListFromPool` pulls one from `ShmObjectPool`, and `AddListToPool` returns one through `ShmCollectionPool<ShmList<Hitable>, Hitable>.Put`. `FindHitables` and `FindHitablesInLineOfSight` both return that type, possibly null when there is no `hitableTree` or the radius isn't positive. The private `LookupSelector` collects into a public `hits` field of that type, and `GlobalHit` iterates the result of `FindHitables`. The rest of the code base has switched to `ZalvovexList`, so every one of these signatures is now out of step.

The fix is to swap the list type in every one of these places and nothing else. The pool classes keep their names; the surrounding files still use `ShmObjectPool` and `ShmCollectionPool`, so only the type argument changes.

Consistency matters beyond compiling. The pools are keyed by their generic type argument. If `Get` used one list type and `Put` another, lists would silently drift into a separate pool and never be reused. So the get, the put, the selector's `hits` field and the return types all have to name the same type.

I considered a compatibility shim, similar to how `ZalvovexUtils` simply derives from `ShmUtils`. For a list type, a subclass would split the pools and force casts wherever a lookup result meets code that already expects the new type. A straight rename is cleaner.

Behaviour should not move at all. The null return when the tree is missing or the radius is non-positive stays. The selector setup via `ShmObjectPool<LookupSelector>` stays, and `GlobalHit`'s loop over `Count` still works. I'm assuming `ZalvovexList` exposes the same members the old list did (`Count`, indexer, `Find`, `AddRange`); that probably holds given how other files use it, but it still needs a look. I also need to check the parts of `Hitable` between these spots, such as where `LookupSelector` fills or resets `hits`. Any other callers of `FindHitables`, `FindHitablesInLineOfSight` or `GetListFromPool` that declare locals of the old type need the same update.

For tests, the essentials are that the project compiles with no remaining references to the old list name. A list obtained from `GetListFromPool` and returned via `AddListToPool` should come back from the next `Get`. `FindHitables` and `GlobalHit` should hit the same targets for a given position, radius and flag set as before, and still return null when the tree is absent.